The plate-group code is hard to read and review because many locals carry generic names such as value, item, item2, list, list2, num, num2, num3, kesimYoluKaydi, kesimPlakasi and kesimParcasi. The reader has to trace each one back to learn whether it is the source start point, the group's representative plate, the sorted plate numbers, the layout keys, an area, or an edge vector. I want these locals renamed to say what they hold, with no change in behaviour. This covers copying starts across a group, group validation, the area comparison and the point-on-edge test. The sibling stage-validation code should get the same treatment.

This class does a few jobs. It copies optimised path starts from a source plate to the other plates in its group. When a target path has a particular start preference or a protection reason, it keeps its own start. Otherwise the source start is shifted by the difference between the two reference positions. Dogrula checks that each group has a representative whose No equals the group key and is the lowest number in the group. It checks that the layout keys are non-empty and unique, and that every member plate and part matches the representative. A shape comparison checks areas within a tolerance, and an edge test projects a point onto each closed edge. The logic is sound. The trouble is that the locals are named item, list2, num3, value and similar. In Dogrula, for example, list is the sorted plate numbers, list2 is the representative's sorted layout keys, and kesimPlakasi is the representative. None of that shows at the point of use.

So this is a naming pass and nothing else. I could also pull out the repeated key/tool/preference string projection, or the ordinal sort of layout keys, into helpers. That would change the structure of the checks and make the review harder. For now I want the review to show, name for name, that the logic is identical. My chosen names: kaynakBaslangic for the source start, hedefYol for the matching target path, grup, temsilci, numaralar and anahtarlar in the validation loop, plaka for each member, and temsilciParca for the representative's part. For the area check I use tasinanAlan and hedefAlan. In the edge test the next vertex becomes b, the edge components become dx and dy, and the squared length becomes uzunlukKaresi.

I have to watch for name clashes. In the start-copy loop, plaka is already the outer target plate, so I name the target path hedefYol and not something that reuses plaka. In Dogrula the method parameter is b, and the lambdas use p, k, n, s and y. That means grup, plaka, temsilci and temsilciParca collide with nothing. Inside the edge test the parameters are c and p, and a is already the current vertex. I need to confirm that no other b, dx or dy exists in that scope before I use those names for the next vertex and the edge vector. The area method already has its own dx and dy parameters, but that is a separate method. I also keep every operand in place. The tolerance is still computed from the shifted area, so Math.Max(0.01, Math.Abs(tasinanAlan) * 1E-08) reads the same as before. The projection is still clamped to 0.0 to 1.0, with a 1E-12 guard for near-zero edges and a 1E-06 squared-distance threshold.

The exception messages come from da.jg calls. I leave those calls untouched and do not try to interpret them. The ?? throw on a missing representative stays, as does the ! on the start-point expression.

The sibling stage-validation code in KesimOtomatikEvreler has the same problem. There list holds the stage's paths and list2 holds a group of stages, so it gets yollar, evreler and temsilciNo in the same pass. The rest of the project may use these types in a similar way, and that probably deserves a look later, but I keep this pass limited to locals.

Since behaviour must not move, the tests should pin down the existing results and not the names. For the start copy, the documented example should hold: source reference (100, 0), target (400, 50), so (10, 5) moves to (310, 55). A path with the fixed preference or a protection reason should keep its own start. Dogrula should still throw when the representative is missing or is not the lowest number, when layout keys are empty or duplicated, and when a member's plate list or key multiset differs. The area comparison should accept differences within the larger of 0.01 and 1e-8 of the shifted area, and reject larger ones. The edge test should treat a point within 0.001 units of an edge, including a degenerate edge, as on the boundary.